Toggling the fixing of an Origin node in a ConstraintSystem currently leaves a null where that node was. Any later use of the system, such as picking a node near a point, then breaks. Toggling the origin should simply leave it as it is.

Today ToggleNodeFixing copies the node array, starts a local `n` as null, and only assigns it when the node at the index is Fixed or Free. An Origin node is neither, so null goes into the copied array at that index, and the returned ConstraintSystem carries a hole. The existing comment even admits this. The cleanest fix is to start `n` at the current node, so the non-matching case writes the same node back. The branching and the bounds check stay as they are. I considered returning `this` early for Origin, but seeding `n` covers every unmatched type without another branch.

A test should build a fresh ConstraintSystem, whose node 0 is probably the origin, and toggle index 0. It should then check that NodeAt at Point2d.Origin still finds index 0 and that its Type is NodeType.Origin.